The worker-profile endpoint passes the wrong identity for the viewer. It resolves the logged-in user's worker record and hands that id to the worker info query, but the query's second argument is the viewer's client id, which decides whether the viewer has favorited or praised the worker. Clients see the wrong marks, and a logged-in user with no worker record may break the request. The profile should reflect the viewing client's own favorite and praise state, and fall back to anonymous when the viewer is not a client.

Today the controller reads WorkerId from the body as the profile being viewed. When a token verifies, it looks up IWorkerRepository by the token's UserId and takes .Id, then calls workerQuery.Find(id, workerId). The query's signature is Find(int workerId, int clientId), and its result now carries IsFavorite and IsPraise for the given client. So the viewer's worker id ends up in the client slot. The marks come from the wrong table's ids. Also, First probably returns null for a user who has no worker record, and dereferencing .Id on it would then fail.

I'll look the viewer up in IClientRepository instead and use ?.Id ?? 0. That way a non-client viewer, a missing token and a failed verification all leave the id at 0, which the query treats as not logged in. I'll rename the local to clientId and fix both comments so the argument order can't be misread again. Tests should cover a client viewer seeing their own favorite and praise flags, a non-client token, and a request with no token. The last two should both get the anonymous result without error.